The MainWindow shell-session save code no longer lines up with the rest of the window: other code probably calls the method as `SaveShellSessionAsync`, and the error-logging call no longer compiles cleanly. The window needs to build and keep saving the session as before, with failures still logged alongside the project root.

Today the method is named `SaveShellSessionIfChangedAsync`. It returns early when `_currentProjectRoot` is blank, and the doc comment says `_shellSessionGate` serialises overlapping load-modify-save sequences. On failure it calls `DodaluLog.ErrorAsync` with a target-typed `new()` carrying `["projectRoot"] = projectRoot`. The other MainWindow partials are being moved onto new method and parameter names, so this file has to follow. Callers probably expect `SaveShellSessionAsync`, and I'll rename the method to match rather than add a forwarding alias. That keeps one name and avoids dead wrappers. I still need to check each call site.

For the log context I'll write `new Dictionary<string, string?>` explicitly. The target-typed form probably fails now, perhaps because `ErrorAsync`'s parameter type or overloads changed, and it needs a look. The explicit type keeps the nullable value for `projectRoot`. The gate handling, the early return and the finally block stay as they are. A test should check that nothing is written when no project is open, and that a failed save logs with a `projectRoot` entry.